In the room editor, Ctrl+clicking a spot in a neighbouring room that has not been created yet does nothing. It should switch editing to that room and create it on the fly, the same as when the room already exists, so users can extend the map by clicking.

Today the Ctrl+click branch requires three things before it does anything. TryGetRoomAtWorldPosition must resolve a room id, that id must differ from room.Id, and _world.TryGetRoom must already find the room. Inside the branch, EnsureRoomExists is called with the current room's PixelWidth and PixelHeight and addToData: false, and then TryGetRoom is called again. Because the existence check already sits in the outer condition, EnsureRoomExists can never create anything here. Clicking an empty slot therefore falls through silently.

The fix is to drop the TryGetRoom check from the outer condition. Then EnsureRoomExists actually runs for missing rooms, and the lookup happens afterward, declaring targetRoom at that point. I'm keeping the clickedId != room.Id guard. If TryGetRoom still fails after EnsureRoomExists, nothing happens, as before.

A test should Ctrl+click an unpopulated neighbouring position and check that the editor switches to a new room. That room should have the current room's pixel dimensions. I should also check whether it is left out of saved data, which is what addToData: false probably means.